When a consortia rank reply arrives, it fires the chat-broadcast notification instead of its own, and it carries no data. Chat listeners run by mistake, and rank screens never learn the result. Rank replies should raise a distinct notification that carries the reply.

In the rank reply handler, the code casts the incoming message to MSG_RESP_RANKCONSORTIA and then throws the result away. It calls NotificationCenter.Instance.Notify with the "CONSORTIA_RESPONSE_CONSORTIACHATBRO" name and no payload. Anything subscribed to the chat broadcast therefore runs on every rank reply, and anything that cares about rank has nothing to listen to and no data. The fix is to notify under a rank-specific name and pass the cast message as the payload.

I'm keeping the exact name "CONSORTIA_RESPONSEP_RANKCONSORTIA". The "RESPONSEP" spelling is odd, but a rank listener probably already subscribes to that string. That still needs checking across the project, because a mismatch would leave the notification unheard. Chat listeners need no change; they simply stop firing on rank replies. A test should send a rank reply and assert two things: the rank notification arrives with the same message object, and the chat-broadcast notification does not fire.